The test classes AccountTests, HeroTests and FirstRunTests each carry their own copy of the same three helpers: picking a free local port, resetting the world to a fresh-process state, and stepping frames until a condition holds or a real-time limit runs out. The copies have already drifted, since the comments explaining why the port must stay below 32768 and why the tables must reload survive only in some of them. A fix to the reset or the frame loop has to be made three times. The test classes should share one definition of each helper.

Today AccountTests and HeroTests each define a private Random s_Ports, FreePort, FreshWorld and RunUntil, and FirstRunTests defines the same set. FreePort tries up to 200 random ports between 20000 and 32000, opening and closing a TcpListener on loopback. It throws InvalidOperationException if none of them is free. FreshWorld destroys every root GameObject and walks the game and Flurry assemblies for BiSingleton and MonoSingleton bases, nulling their instance fields and clearing isQuit. It then sets DataLoader.isLoaded to false, installs a new NetDataManager, and steps one frame. RunUntil steps frames with a 5 ms sleep until done() is true or the time limit passes. The bodies match across all three classes. Only the comments differ, and the AccountTests copy mostly just says "as FirstRunTests.FreshWorld".

FirstRunTests holds the fully commented copy, so I will keep it as the only one. I will change its three methods from private static to internal static. Then I will delete the copies in AccountTests and HeroTests, add `using static FirstRunTests;` to both, and leave a one-line comment saying where the helpers now live. I could move them into a new static helper class, but that means a new file and moving FirstRunTests' own code as well. The using-static import gets rid of the copies with the least movement, and the call sites in the other two classes stay as they are. Internal is enough because all the test classes are in the same assembly.

I need to check a few points. s_Ports stays private in FirstRunTests, and FreePort still uses it, so the three classes now share one Random. That is fine, and it may make clashes between classes slightly less likely. The other usings in the trimmed files (System.Net, System.Net.Sockets, System.Threading, and whatever brings in Stopwatch) may now be unused. They are harmless, but I should look at whether anything else in those files still needs them. Any other test class with its own copy of these helpers should probably get the same treatment; that needs a search.

No new test is needed. The existing AccountTests, HeroTests and FirstRunTests must still compile and pass. They are all in the "Engine" collection, so they still run one after another, and FreshWorld has to reset the shared state as before no matter which class calls it.